The startup and About behaviour around the trial period has no tests. Nothing checks that the About box shows the version and the trial's end date. Nothing checks that an expired trial tells the user so, closes the window and leaves the saved library as it was. Nothing checks that a trial ending within the week warns the user and then lets them keep working. These are the first things a user sees, so they should be covered in the existing start-up test class. The tests must pass under both Mono and .NET.

The start-up tests in this class only check a fresh library: its category nodes and that the data folder exists. The trial-related paths in the form are not exercised at all. Those paths are the About handler, menuItem6_Click, and the checks Form1_Load makes before the window comes up. I want three facts pinned: what About displays, what happens when the trial is already over, and what happens when it is close to ending. I don't want to change or describe the check itself.

For About, I start a library, turn the watchers off, capture the modal with Pdl.Modal("OK") and click the handler. The text should contain "Version 1.0.4". It should also contain "Trial, Expires " followed by the form's own Expiration value parsed as a DateTime. Reading the value back through P.Get keeps the test independent of the current date.

The other two tests each need a saved library in a known trial state, so a small shared helper prepares one and returns the saved PDL.xml text. In the expired case I construct Form1 directly and show it. Form1_Load closes the window there. On Mono, Show then hits a NullReferenceException in XplatUIX11.SetMenu, while .NET simply returns. So I record the exception and accept either null or a NullReferenceException, and I leave a comment saying why. The real assertions are these:
- the message mentions that "trial period of Personal Data Librarian has ended";
- the form is disposed;
- PDL.xml reads back as the same text that was saved before.

The last point matters because closing must not write the library back.

In the near-expiry case I set up a trial ending three days ahead and capture the modal before starting with Pdl.Start(false), so the load-time message is caught. The message must say it "ends within seven days". The form must not be disposed, and the Files category must still be reachable, which shows the program carried on normally. This class now uses Func and DateTime, so it needs a using System. The same three scenarios should be run under .NET as well as Mono.